The hiding-body wear item puts every recorded wear-item controller into cooldown whenever a use ends. That includes controllers that were never active, and it also happens when the event belongs to a character other than the owner, such as damage events. Only the owner's still-active items should go into cooldown when the owner's use ends.

Right now, when a use ends in WearItem_HidingBodyController, the method walks usingPlayerWearItemList and puts every non-null entry into cooldown. It checks neither which character the end is for nor whether the item is actually activating. The existing comment says this also runs on every damage event. So a damage event on some other character, or an item that was never active, still puts items into cooldown. The fix is to require a non-null ownerPlayerController and `characterController == ownerPlayerController` before the loop. Inside the loop, each item must also be `item.IsActivatingUsing`.

I'm leaving the invisibility removal above it alone. The fallback that uses `this` when the Unity null check fails on an item also stays. An item that is destroyed but still referenced probably reports not activating, which would skip that fallback. That case still needs a look. A test should fire a damage event on a non-owner character and expect no cooldown. It should fire one on the owner and expect only the active items to enter cooldown.